In IRDSCarGUI, the loops that enable or disable the tire GUI textures first copy the Tire array into a throwaway local and use clumsy loop variable names. This makes the code harder to read and maintain. The tire toggling should read cleanly, and its behaviour must stay exactly the same.

Right now, in the branch that checks tireGui and in the method that switches every gauge off (tachoBar, tachoBarBK, tachoGauge, fuelBar and so on), each loop copies Tire into a local named tire or tire2. It then iterates with variables called gUITexture or gUITexture2 and sets enabled to true or false. The copy does nothing useful. It is only a second reference to the same array. The numbered names make three nearly identical loops harder to scan.

I'll iterate Tire directly and call the element tire in each loop. Each foreach lives in its own scope, so using the same name three times won't clash. This is a readability cleanup only. The same textures get the same enabled value in the same order. Nothing else needs to change. A test, if one exists, should check that every tire texture is enabled when tireGui is set, and disabled when it is not or when the gauges are turned off.